WinMaster does not hang together around its registry settings. Different parts of the main form refer to the same setting under different names, so they do not agree on what is stored, and the build is probably broken. The `wmSettings` object is never created before startup reads the saved language, so opening the form can fail at once. The AutoOnline check reads a machine-wide registry key, while the setting is kept per user. For ordinary users, auto-online is therefore never honoured. I want one consistent set of setting names, a main form that starts reliably, and AutoOnline read from where it is actually saved.

In this part of `MainForm`, `wmSettings` is only declared, never constructed. The first thing startup does with it is `GetStringSetting` for the saved culture, so it is probably dereferenced while still null. The culture is looked up as `WinMasterSetting.UserCulture`. The other files use different names for most settings (`ComPortString`, `NetPort`, `APProtocol`, `DetectProtocolString`, `NetProtocol` and more), and none of them match each other. I am settling on a single `WinMasterSetting` enum whose names are `WinStartup` through `LanguageCulture`. Here that means reading and writing the culture as `LanguageCulture`. I will also construct `Settings` where the field is declared, so every partial part of the form sees a live instance before the constructor body runs.

The AutoOnline block calls `Registry.LocalMachine.CreateSubKey(@"Software\WinMaster\Settings")`. That needs write access to HKLM. Without it the call throws, the catch absorbs the exception, and `autoOnline` stays false. Even with access, it looks in a different hive from the one `Settings` uses for AutoOnline, which is HKCU. Switching to `Registry.CurrentUser` points the read at the stored value. I considered routing the read through `wmSettings` instead. For now I am keeping the direct read inside the existing try/catch, because it already turns a missing value or one `Boolean.Parse` rejects into "stay offline". I will fix the comment so it no longer blames missing HKLM rights.

The edge cases stay as they are. A missing culture value still returns null, so the code falls back to the Windows culture and writes it back, now under `LanguageCulture`. A culture saved earlier under the old name will not be found, so the user gets the Windows default once. AutoOnline that is absent or not "True"/"False" leaves the form offline.

Some cleanup comes with this. The unused `Datalogger`, `ComPort` and `Util` usings go. The nested private `OperatingStates` enum comes out of the class, but the `OperatingState` field still uses it, so the enum has to be defined somewhere the compiler can find it. I still need to check that. The network settings dialog, the protocol fallback and the AP Binary/ASCII switching all need the new names as well.

Tests should cover four cases:
- AutoOnline "True" under HKCU brings the form online.
- An absent or garbage AutoOnline value keeps it offline.
- A culture written through `LanguageCulture` is read back on the next start.
- Startup no longer throws when no settings exist yet.